When a batch of views is rendered, each view should use the visual settings preset it is linked to, and the user's own settings should come back once the batch is done. Today a linked preset is not applied in a batch. Views linked to a preset that no longer exists should fall back quietly. Whether a view is a favourite is also kept with the view in the document, and it should be read from there. Otherwise the favourites list and the document disagree. This matters because renders and favourites should follow what was saved with the drawing.

The view data manager reads one JSON object per view from the document's embedded data under EmbeddedDataKey. That object holds the linked settings preset name, the linked light preset and the stored sun. The manager can return the preset's name through TryGetLinkedSettingsName, but nothing here turns that name into settings. The favourite flag is not part of the record at all, so whatever asks IsFavoriteView has to get the answer from somewhere other than the view's data. I am adding IsFavorite as a bool to the ViewData record. When a view's JSON has no isFavorite, the flag should come out false. IsFavoriteView reads the view data and compares the flag to true, so a view with no data also counts as not a favourite.

To give the batch renderer the settings to apply, I am injecting VisualSettingsManager into the manager. A new TryGetLinkedSettings resolves the linked name through TryGetPresetSettings. This lets callers ask one question about a view instead of chaining a name lookup and a preset lookup themselves. The method returns false in two cases: the view links no preset, or the preset name is unknown. Both mean "render with the current settings", which fits the fallback the task asks for.

The constructor signature changes, so the registration probably resolves it already but needs a look. The test double also has to stop posing as IEltadorViewDataManager. It should instead hold embedded data by key, so the real manager parses real JSON. Tests should pin down three things. First, favourites come from isFavorite in the JSON. Second, linked light and settings presets reach the export. Third, a batch applies the linked preset's bloom for North, keeps the user's value for South, whose preset is unknown, and afterwards restores the user's value.